The edit-film button on the film tab of the main form is still named button1, so its purpose can't be read from its name in the designer, the handler or the UI tests. It should get a descriptive name that fits its siblings btnaddf and btndelf, and behaviour should stay exactly the same.

Right now the film tab has btnaddf and btndelf next to a generic button1 at (474, 6). Its click handler is button1_Click, which returns early when dgvsabtfilm has no selected row and otherwise opens frmeditfilm. The UI test EditFilmStartsFromTheSelectedRowAndKeepsTheType looks the button up by the string "button1". A rename is all that's needed. I'll use btneditfilm, and the handler becomes btneditfilm_Click. That means changing the field declaration, the instantiation, the tabPage1.Controls.Add call, the Name property and the event wiring in the designer. It also means renaming the handler in the code-behind.

One thing to watch is the resources.GetObject key for the background image. It changes to "btneditfilm.BackgroundImage", so the matching entry in the form's .resx probably has to be renamed too, or the icon won't load. The test keeps its current checks: with the search text "none" no edit form opens, and after selecting row 1 the fields show Matrix/USA/1999/2/1 with txtfid read-only. Only the control name it looks up changes.